When the savings-target form is opened from Family Finance Planning's "How much will I save?", it should show right away how much my planned transactions will save over the next 12 months. Today that figure appears only after I enter a target and calculate, so the button's question gets no immediate answer.

Today the targets1 form fills Label5 with the planned-transactions savings only inside calctarget1, which runs on Button1's click. Opening the form therefore shows nothing until the user types an amount and a rate and presses the button. The planned figure does not depend on the target amount or the interest rate, only on the time window. So I can compute it once when the form loads. I'll do it in a Load handler that sets TextBox3 to 12 and fills Label5 using getplanned1 from today to twelve months ahead, with the same "#,##0.00" format. Putting it in the constructor, or calling calctarget1 on load, would be the wrong fit: calctarget1 needs the amount and rate fields filled in first.

For the test, I'll call f.Show() so Load fires. Then I'll assert the 1,800.00 label before any calculation, which is 3000 minus 1200 with the 18-month row left out. It should no longer set TextBox3, since the default now comes from Load. After that, calctarget1 with 100000 at 12% should still give 7,884.88.